Cell files written with dot decimals fail to load on machines whose locale uses a comma as the decimal separator. Loading should give the same geometry whatever the current culture. The tests should show this without leaking a changed culture into later tests.

The cell-file reader in the other file splits each line on semicolons and calls float.Parse with no format provider, so a value such as "0.25" is read with the current culture. Under a comma locale that value is misread or throws. I am fixing the parser to read numbers with the invariant culture. To pin this in a test, the poly/roadpoint test sets CultureInfo.CurrentCulture to a clone of the invariant culture that uses "," as the decimal separator and "." as the group separator, then loads a cell with fractional values.

That test changes the current thread's culture, so TownFixture has to undo it. The fixture already saves the working directory and Console.Out and Console.Error and restores them in Dispose. I capture CultureInfo.CurrentCulture in the same way and set it back before the temp root is deleted. That way a test that forgets to reset the culture cannot break later tests. The using declaration ties the restore to the end of the test.